The ray wrapper's native calls go through opaque entry-point names on OpenNurbsPINVOKE, such as gnv for construction and ezp for destruction. Nobody can tell which native function a call reaches. Each call should use a descriptive name that says which type and operation it binds to, so the interop layer can be read and debugged.

Today the ray wrapper builds its native object with OpenNurbsPINVOKE.gnv(ptrHeap) when a heap pointer is given. It tears the object down in two places, and both call OpenNurbsPINVOKE.ezp(tmp) and then OpenNurbsPINVOKE.delete(tmp). Teardown is guarded by m_bDoDelete and g_InShutDown. Why these short names were chosen is unclear. They say nothing about the ON_3dRay constructor or destructor, so matching a call to its native export means searching the declarations. The vector wrapper is getting the same treatment, for example fno becomes ON_3dVector_New, so I follow the same convention here: ON_3dRay_New and ON_3dRay_Dtor.

This is a rename only. The ptrHeap null check, the shutdown guard, and the delete call stay as they are. The OpenNurbsPINVOKE declarations have to be renamed together with these call sites. The native EntryPoint strings probably need to stay as they are or be updated with the library, and I still need to check that. A build confirms that every reference resolves. A simple create-and-dispose test on a ray should show that construction and destruction still reach the right native functions.